When the Sicoob digital boleto integration loads the A1 certificate, either from the configured file or from the base64 content, it is stored under a store literally called "Pessoal" instead of the user's standard personal store. It may then not be found where the certificate is normally looked up. The token request also leaves its HTTP response and reader open, which can exhaust connections over repeated calls. The certificate should land in the regular personal store, and token requests should release their resources.

Both certificate paths build an X509Certificate2 and add it to an X509Store constructed as new X509Store("Pessoal", StoreLocation.CurrentUser). The string constructor takes an internal store name, not the localized name Windows shows in the UI. "Pessoal" is how the personal store appears in a Portuguese interface, but the real name of that store is "My". Passing "Pessoal" therefore opens, and on ReadWrite probably creates, a separate custom store. Certificates end up there instead of in the personal store. I switch both places to StoreName.My so the name does not depend on the UI language. I use the enum rather than the literal "My" to keep the intent explicit. Whatever later searches for the certificate probably expects the personal store, and that still needs a look to confirm. Certificates already written to the stray "Pessoal" store stay there, and cleaning them up is out of scope.

In the token request, the code calls _request.GetResponse(), wraps the response stream in a StreamReader and deserializes the text into AutenticacaoSicoobDigital. Neither the WebResponse nor the reader is disposed. With HttpWebRequest, an undisposed response can keep a connection from the per-host pool busy until finalization, so repeated token requests could stall or time out. I wrap the response and the reader in using blocks and return from inside them. Disposal then happens on both the success path and the exception path, and the existing catch still sees any errors.

A test should check that after loading a certificate it can be found in the CurrentUser My store, for example by thumbprint. It should also check that many consecutive token requests against a stub endpoint complete without hanging.